The data payload and the data CRC accessors in the CSTLoaderV2 command telegram hard-code the literal 9 as the header length. The offset should come from the named header-length value, so its meaning is clear and the two accessors cannot drift apart if the header changes.

Right now the data getter copies Length bytes out of Telegram starting at index 9. The CRC getter reads the big-endian ushort at 9 + Length and 9 + Length + 1. Both use a bare 9 for the size of the command header, and nothing ties that number to the header layout. The name COMMAND_HEADER_LENGTH already exists for this purpose, probably as a constant somewhere in the class, so I'll use it in all three places. I still need to check that it really equals 9; if it doesn't, this turns into a behaviour change rather than a cleanup. I'm not touching the note about reading past the buffer when there is no data, since that behaviour stays as it is.

A test should build a telegram with a known payload and CRC. It should check that the data getter returns exactly the payload bytes and that the CRC getter returns the expected value, matching the results from before the change.